The Save and Save As commands are supposed to ignore a second invocation while a save is still running, but the guard doesn't reliably do that. A repeated click on the UI thread can still start an overlapping save, and finishing a save can fail when the lock is released. Both commands should drop re-entrant calls cleanly and always reset once a save completes or fails.

Today `DoSaveFile` calls `Monitor.TryEnter(_lock)` before it awaits the save and calls `Monitor.Exit(_lock)` in the `finally` after the await. Monitor ownership is tied to a thread and is re-entrant. A second invocation arriving on the same UI thread that already holds the lock therefore succeeds at `TryEnter`, so the overlap guard does not stop it. And if the continuation after the await resumes on a different thread, `Monitor.Exit` throws because that thread does not own the lock. Holding a monitor across an await is the underlying mistake.

I keep `_lock` but only hold it briefly, around a plain `_saving` boolean. On entry I return if the flag is set, otherwise I set it. In the `finally` I clear it under the same lock. The flag has no thread affinity, so the same-thread re-entry case is rejected and the reset works on any thread. A `SemaphoreSlim` with a zero-timeout `Wait` would also work, but a flag is simpler here and needs no disposal. The `System.Threading` using goes away. `SaveFileAsCommand` has the identical pattern and gets the same treatment. A test should check that a second call while a save is pending is dropped, and that after a successful save and after a thrown one, a fresh call runs again.